Several local names and methods across the slot game scripts are misspelled, for example "uiHander", "marchineComponent", "gird", "randomGilf", "bounusCount", "caculate" and "DelelteAllChilds". These make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In the free-spin closing path of MachineComponent, when freeSpinWinAmount is above zero, a local named uiHander holds the GameUIComponent taken from the parent StateControler's gameUI. It is passed into the CongradElement shown through GuiManager. The misspelling is purely cosmetic. The same kinds of typos turn up in the inbox, state controller, help and mini-game scripts, so I am fixing them together as one spelling cleanup. I am renaming this local to uiHandler in both places it is used. Nothing else in the block changes, including the totalFreeSpin - 1 count and the sound calls.

Renaming a local is self-contained. The wider set also renames methods such as calculate and DeleteAllChilds, and every caller and definition of those has to change along with them. I am leaving names like guiCongradHander, UIInboxItemHanler and MiniGamePatternHanlder alone for now. They are probably referenced from serialized fields or prefabs, where a rename could break links in the editor. A clean compile is the real check here, plus a quick free-spin win to confirm the congrats dialog still shows.